The housekeeping tests only cover a registered structure leaving its Kolony's registry when it is taken down. They say nothing about the other thing housekeeping is meant to do. A villager spawned twice leaves a stray body that claims a Kolony but is not on its roster, and housekeeping should remove it. I want a test, written the way a player meets the situation, that pins this down. The stray copy should get a grace period and then be removed. The hired villager should stay, and so should a villager that claims no Kolony at all.

Right now the housekeeping test class has one test. It places a hearth, waits for the Kolony to sort, registers structures and checks that taking one down leaves the registry. The class comment talks only about that. The reaping of stray villager copies has no test, so a regression could delete real villagers or leave duplicates, and nothing would catch either case.

I'll add a second fact to the same class and follow the existing pattern. It gets its own x, 55000, so it doesn't collide with the first test or with the map and settings tests, which use 56000 and 57000. It places Jalnolor_ColonyHearth and waits up to 1500 frames for Kolony.Sorted. The finally block stays the same as before: it closes KolonyApp if it is open, destroys everything within 50 m except the player, and restores the player's position.

The hire goes through the UI the way a player would do it. I give the player 50 Coins, open the colony screen with ModConfig.ColonyScreenHotkey, press Alpha2 and then Ctrl+N, and close the screen. I find the hired villager as the single Villager.Instances entry within 50 m, which needs a using for Jalnolor.Villagers. Then I make the two awkward bodies directly with Content.Spawn("Jalnolor_Villager"). The copy gets ColonyMembership.SetColony pointing at the hearth's uid, so it claims the Kolony while the roster doesn't know it. The loose one gets no membership at all. I place them at x+4 and x−4 so they stay inside the cleanup radius.

The timing matters. If the reaper removed a body the moment the roster didn't list it, it could race a legitimate villager whose roster entry hasn't landed yet, so the grace period is part of the behaviour I want to lock in. After 20 seconds I assert that the copy still exists. Then I poll in 5-second steps, up to 20 times, until the copy is gone, and assert that it is null, using Unity's destroyed-object equality. Polling instead of waiting one fixed interval keeps the test from depending on the exact grace length or the reaper's tick rate. I don't know those values from here, so that still needs a look in the reaper code.

Last, I assert that the hired villager and the loose one both survive. That covers the two edge cases: a rostered body must not be taken, and a body with no Kolony claim is outside the reaper's scope. I'll also widen the class comment to mention the reaping and that each test works at its own x.